In the mailbox window's setup code, a local variable named `transform` hides the component's own `transform` property. An instantiate call also carries a redundant `(GameObject)` cast. Both make the method harder to read and easy to misuse. Rename the local so nothing is shadowed, and drop the needless cast. The window's behaviour must stay exactly the same.

Right now the mailbox population loop instantiates `MessagePrefab` under `Layout.transform` and casts the result to `GameObject` before calling `GetComponent<UIMessageItem>()`. That cast is probably unnecessary, because the generic `Instantiate` returns the prefab's own type, assuming `MessagePrefab` is declared as a `GameObject`. I need to confirm that declaration before removing the cast.

The sizing block then declares `RectTransform transform = Layout.GetComponent<RectTransform>()`. That name shadows the inherited `transform` member, so any later edit in that scope that means the window's own transform would quietly hit the layout instead. I'm renaming it to `layoutRect` and updating every use.

The `sizeDelta` height stays the larger of 39 per message count and the current height. The anchored y stays reset to 0. This is the same tidy-up going on in the shop window and UI manager, where poorly named locals get clearer names.

No logic changes. The auto-open of the first important unseen message and the ordering by descending ID stay as they are. A test should check that the layout height and anchored position come out the same as before for zero, a few, and many messages.